Inspector field hints across the project's MonoBehaviours, such as the weapon scripts' BaseInfo, firePoints and isEnemy, use a custom tip attribute. We want them to use Unity's standard hover tooltip, so hints behave consistently and no longer depend on project-specific editor code.

Right now fields like BaseInfo, firePoints and isEnemy in AniCtlRangWeapon carry an InspectorTip attribute with a Chinese description. The same pattern appears in many other components: WeaponUnit, BaseWeaponUnit, Health, FirePoint, Fortress, Conveyor, TankMotor and others. Unity's built-in Tooltip attribute takes the same single string argument and shows it when hovering over the field in the Inspector. So the plan is a mechanical rename in every file, keeping each message text exactly as it is.

I prefer this over keeping the custom attribute because Tooltip needs no custom drawer to maintain. The trade-off is that the hint moves from however InspectorTip drew it to a hover popup. Once every usage is switched, the InspectorTip definition and any drawer for it can probably be deleted. I still need to search the project for leftover references, including ones with spacing variants like "InspectorTip (", before removing it. For testing, it is enough to check that the project compiles and that a couple of components still show their hints when hovered in the Inspector.